Two problems show up in the motion and event-box file handling. First, when a motion sequence file is loaded, its final frame goes missing. A file with two frames comes back with only one. Any objects that follow the last frame header disappear with it, so a sequence's ending is lost without any error. Loading should keep every frame, including the last one, together with all of its objects.

Second, when saving event boxes, a failure while writing a line leaves the output file open. The file should always be closed, whether the save succeeds or fails.

In the motion sequence loader, the current `frame` and the pending `objMotion` are only added when a later frame header (or object) comes along. When the loop ends successfully, the code returns `seqRet` as it stands. Whatever frame is still being built, and its last object, never get flushed. That is why the final frame vanishes. The fix is to do at the end of a successful parse what a frame header would do: if `frame` is non-null, add `objMotion` to it when that is non-null, then add `frame` to `seqRet`. I'm putting this in the success branch only. The failure path already disposes all partly built state and returns null, and should stay that way. The edge cases are: a file with no frames, where `frame` stays null and nothing is added; and a frame with no trailing object, where `objMotion` is null and only the frame is added. I still need to check that the header branch resets `objMotion` after adding it, so the same object can't be added twice.

The test should build a sequence with two frames, where the second frame has two objects. It should assert that the frame count is 2, that the last frame has 2 objects, and that the final object's `m_nSequenceID` is 5. That pins down both the lost frame and the lost last object.

For event-box saving, the loop calls `getEventBox` and `writer.WriteLine`, and `writer.Close()` comes after the loop. If anything throws mid-loop, Close is skipped. I'm wrapping the loop in try/finally so the writer is closed whatever happens. A `using` block is another option, but the writer is created earlier inside its own try/catch, so try/finally keeps the current structure. The line format and field order stay exactly as they are, because load parses that same layout.